The test scene that stands in for the game's prefabs cannot support a real combat test yet. The player's main shots and super shots are built as sub-weapon bullets and not as the missile bullets the weapon fires. The player plane has no maximum HP set. The preloader has no in-game text prefab to show damage or score text. I want a test that starts story stage 1, lets the plane fire at an enemy taken from the table, and checks that each hit does the table damage and that a kill adds score and combo.

Right now the scene helper has one bullet builder. It always attaches PlayerSubBullet next to the SphereCollider, Rigidbody and DamageInfo, tags the object "Missile" and gives it four visual objects. FillPreloader uses that builder for playerBullet and superShotBullet too, so the main weapon shoots objects that act like sub bullets. The preloader's InGameText is never set, and the player's DamageInfo keeps whatever default maxHp it has. A test that wants a shot to land on an enemy and cost exactly BulletDamage HP, and a kill to raise CurrentScore and Combo, probably fails on one of these gaps. It may go through the wrong bullet script, hit a null text prefab when damage or score text pops up, or use a player with no HP.

I could write a second builder just for missiles, but most of the setup is the same: the tag, the trigger collider, the tk2dSprite child. So I'll pass the behaviour type into Bullet as a parameter. The sub-weapon bullet passes typeof(PlayerSubBullet), and the preloader's two bullets pass typeof(MissileBullet). The PlayerSubBullet-only part, the BulletVisual array, must run only when that component is present, so I return early when it is missing. MissileBullet needs a speed or the shot will probably never travel the 300 units to the test enemy inside the time limit. I'll set m_speed to 1500 on it. That signature change means every call site passes a kind. This method needs System.Type in scope, so the usings need a look.

For InGameText I'll make a blank prefab holding a "Text" child with a tk2dTextMesh. Whatever spawns floating text probably looks for that mesh in the children, and I should check how the game finds it. The player's DamageInfo gets maxHp = 100, so it starts with a real health pool.

The test should start the stage through the warp call and confirm MainGameScene loaded. It should spawn enemy 201 in front of the plane, wait for the first hit, and assert that HP drops by exactly the weapon's BulletDamage. That proves MissileBullet carries the table damage. Then it should run until the enemy dies and check that score rises by 100 and combo by one. A second test checks the plane's type, that it has no parent, and its weapon info.